Every poll re-handles every SnappMarket order from the last day, even orders nothing has happened to since the last poll. For each one the receiver looks up the stored latest version and compares it again, which is needless database work that grows with order volume on every reconnect or fetch. An order should be skipped when two things hold: the marketplace sends it exactly as it did last time, and the stored latest version has not been changed since. Any change on either side must still be picked up and handled as today.

Today the fetch builds a window from one day back to one minute ahead in Tehran time and calls GetLatestOrders with it. It then sends each order through ReceiveOrderAsync. That method creates the invoice business, converts the order to a dataset, calls FindLatestByCode, and then either stores a new version or acknowledges a stored version that lacks an acknowledgement, setting it to AckReceived. None of this depends on whether the order changed since the previous poll. A quiet day's orders are therefore converted and looked up one by one on every fetch.

Skipping needs two facts: what the marketplace sent last time, and whether our stored row is still the one we left. For the first, I keep an in-memory dictionary keyed by order code. It holds the stored row's ID, its version, and the order serialized with SnappMarketClientApi.JsonSettings. Comparing serialized text avoids writing a field-by-field equality for the DTO that could drift as fields are added. Relying on our own memory alone would be wrong, though. A user or another process may save a newer version or change the row, and then the order still needs handling. So once per fetch I ask the business for the latest version per invoice ID within the same from/to window. That is one batched query instead of one per order. An order is skipped only if its text matches and the stored ID maps to the same version I remembered.

To fill the cache, ReceiveOrderAsync has to report which row it ended on, so it returns storedRow. It also takes the business instance from the caller rather than creating its own, since the fetch already needs one for the version query. I still need to check each branch of the elided middle part. The returned row has to carry the ID and Version as saved, including when a new version is stored. Otherwise the next comparison will never match, or will wrongly match.

On edge cases: a null Code maps to the empty string, both for the lookup and for the store. The cache is written only after ReceiveOrderAsync succeeds, so an order that throws is retried on the next fetch. The dictionary is only touched inside the fetch, which runs under _fetchLock, so no further locking is needed. After a restart the cache is empty, so the first fetch handles everything as it does now. Entries are never evicted. They probably stay small enough, because an order that leaves the window is simply not sent again, but it is worth keeping in mind.

One behavioural point needs thought. A stored version that lost its acknowledgement through someone else's edit will show a changed version and be revisited. An unchanged pair means that last time we either stored the order or acknowledged it. That is what makes skipping acceptable.

A test should pin down four cases. A second fetch with an identical order and an unchanged stored version makes no FindLatestByCode call and no save. A changed order payload is handled again. A bumped stored version is handled again even when the payload is identical. An order whose handling throws is not remembered and is retried next time.